Two encoder problems need fixing. When a programmed encoder is initialized first, a blank encoder initialized next on the same object can inherit details from the programmed one instead of reporting its own defaults. Programming an encoder that never answers EEPROM reads still writes bytes back. It should refuse and report the actual FTDI error.

In the device scan, `_deviceType` defaults to entry 4 of `FT_DEVICE_TYPE_LIST` once, before the loop. A device that matches nothing in the list therefore keeps whatever the previous device matched. I will reset it for each device. Reopening with a different serial number leaves the earlier handle open, so I will call `FTDIDevice.Close()` before each attempt. The test initializes K0020 and then B0020 on one `ELREVAN20`. It should still see `ELREVAN203` and the "EEPROM data missing. Datecode missing. " message.

In `Program`, neither `ReadEEPROM` status is checked, so a failed read still feeds a byte into the masking and write-back. I will throw `FTDIException` on a non-OK status. The catch tests `ex.InnerException`, so a directly thrown `FTDIException` becomes "Error with serial connection.", and I will test `ex` itself. `SetCalibMode` should write into `ErrorMessage` rather than the unused `returnMsg`. A busy Q0020 should fail with "FTDI Error: FT_EEPROM_READ_FAILED".